The goods lookup dialog opened from the POS screen only finds goods by short code or name, so a cashier who types the last digits of a barcode gets nothing. It should search the way the rest of the system does: barcode ending with the text, or short code or name containing it. Empty text should still list the first goods.

Right now QrySpxx builds its own filter string. It trims txtQry, doubles single quotes, and matches 商品简码 (upper-cased) or 商品名称 with like. When sBiz.sEncry is set, it also matches the enciphered form of the text against the name. Then it clears dsQry and refills it through GetQryLocalSpxx. This is a second copy of keyword-search logic that the business layer already has, and it never looks at the barcode. So the dialog and other lookups disagree, and a barcode suffix finds nothing here.

Rather than adding a barcode clause to this hand-built string, I will hand the raw txtQry.Text and dsQry to the business layer's keyword search and keep only the grid binding here. I still need to check that the business method trims the text, escapes quotes, covers the enciphered name case, and clears dsQry before filling it, because those steps are no longer done in the dialog. The dialog test should pin down that text with a quote in it, such as q'xz, causes no error and yields an empty grid: OK is refused and Cancel adds nothing. A test that finds goods by a barcode suffix would also be worth adding.